Several data contracts in the ABGeneral namespace are empty shells. Each is marked as a DataContract but declares no members. The affected types are the opening POS customer balance, payment stage, payment terms, POS tender settlement and progress milestone payment. Because nothing is declared, these records serialize to empty objects. The server save and display paths for them cannot carry any field data, so clients cannot create, edit or view these masters and vouchers. Each type needs its full set of serializable fields, matching the shape the neighbouring masters and transactions already use. Where a type needs child rows, such as tender detail lines or milestone stages, those rows need contracts as well.

These classes are declared with the DataContract attribute but contain no DataMember fields, so every instance round-trips as an empty object. The server already routes to them. SaveUpdate_ProgressMilestonePayment is handed an AbIProgressMilestonePayment, and AbIPaymentTerms is displayed from mst_payment_terms. With no members, though, nothing meaningful can be read or written. The missing fields are the actual gap.

I'm following the conventions the sibling contracts already establish. Masters such as payment stage, payment terms and the milestone plan get code_config as ABMasterCodeConfig, fl_names as a List of AbIFLName, id, name and inactive. Transaction-like records such as the tender settlement get common_property, attachments, udf_list, location, vdate, remark and voucher_number as AbIVoucherNumbering, which is the same shape AbIAssetTransfer is getting. References to other masters are AbIIDValue, as with counter, pos_party and payment_stage. Strings default to empty and lists and nested objects are initialised inline. That way a freshly constructed or partially deserialized object never hands back null collections to the save code.

I need two new child contracts, and I'm making them separate classes rather than inlining loose fields. AbIPOSTenderSettlementDetail carries the per-tender amount, id, remark and tender_detail_id. AbIProgressMilestonePaymentDetail carries id, the payment_stage reference, percentage and remark. This mirrors the master/detail split used for the bill of material. The save path for progress milestones is moving to multi-table writes that include the detail table mst_progress_milestone_detail, and that needs a list to iterate. A flattened single-row contract would not fit that. AbIOpeningPOSCustomer uses debit_credit typed as AbDebitCredit, and the numeric fields (amount, percentages, credit_days, advance_per, sequence) are value types.

Edge cases matter here. Value-type members such as amount, advance_per or sequence default to zero. Missing JSON fields therefore read as zero, not as absent, and callers that need to tell the difference will have to validate explicitly. The progress milestone save is starting to reject a null master with InvalidInput. It probably also needs to handle an empty detail list. Whether stage percentages must sum to anything is a business rule I'm not enforcing in the contract. The tender settlement keeps an overall amount alongside its detail amounts. Any consistency between them belongs in the server save logic, not here.

Alongside this, the server SaveUpdate/Display methods for these types need to map the fields to their table columns, and the other empty contracts in related files get the same treatment. Tests should round-trip each contract through the DataContract serializer and assert that member names match the column-style names the API uses. They should check that default-constructed instances have non-null lists and nested objects. They should also save and reload a milestone payment with several detail rows and a tender settlement with multiple tender lines, and confirm the child rows persist and return in full.